Key bindings in the WinStream config file only work for keys whose names are all caps, like F7. Writing a key such as End (for example STOP_DANCE_KEY=End) is silently ignored and the default stays. Any key name should be accepted regardless of letter case.

Each key case in the config loader (TP_KEY, BONUS_KEY, PRISON_KEY, MENU_KEY, GPS_KEY and the rest) uppercases the value and then calls Enum.TryParse without ignoring case. That works for "f7" because the Keys member is F7. But "End" becomes "END", which matches no mixed-case member such as Keys.End, so the parse fails and the binding is never set. I could drop the ToUpper call, but then lowercase input like "f7" would break. Passing ignoreCase true to every TryParse covers both. The ToUpper call becomes redundant but is harmless, so I leave it alone.

Every key case needs the same fix, not only the one for the stop-dance key. The case that reads STOP_DANCE_KEY probably needs the same treatment, and I should check it. The loader test should write STOP_DANCE_KEY=End next to TP_KEY=f7 and assert Keys.End and Keys.F7. That covers both mixed-case and lowercase input. The existing numeric checks stay as they are: 50.5 for the distance, and the fallbacks 3 for "beaucoup" and 2 for a bonus of 0.